Two boosts bought in the prepare window before a run do nothing once the level starts. The magnet (Citie) does not draw in coins from a distance, because nothing carries the purchase into the run. The auto-bomb does not trigger on a lethal hit, so the player dies even though a bomb was bought and is in stock. Both are paid items, so a player who spends on them gets nothing for it. Buying either boost and pressing Start should give a run where the boost works. Tests should cover the full path a player takes.

Right now the prepare window's start path in AttributeItems, and the matching block in MainUIControl, read the saved counts for gold-up, auto-bomb and the satellite into DataConfigs flags. They never set GameUIControl.FirstCitie from Key_GoldCitie_Count, so the magnet never reaches the level. The test LevelScene helper also forces FirstCitie to false on every level entry, which hid the gap. PlayerControl's damage handler subtracts AttackPower with no check for DataConfigs.AutoBoomAttribute, so the auto-bomb flag is set but has no effect.

For the magnet, I'll set FirstCitie alongside the other flags in both start paths, reading it before the counts are reset. I'll move the test reset out of entry and into LevelScene.Load, so tests that go straight into a level still start clean while the prepare-window path keeps its value. For the auto-bomb, the hook belongs in the damage handler. When the hit would be lethal (HealthPoint <= AttackPower), the flag is on and BoomCount > 0, it calls the existing Leftbutton.LauncherBomp. If that leaves the player invincible, it returns before taking any HP. I'm relying on the existing bomb launch to consume the bomb and grant invincibility, rather than duplicating that logic; that probably needs checking. With no bombs left, the hit must go through as before.

The tests drive the real flow: Phone, BuildPrepareWindow, buying, StartEasyGame, the loading scene, then loading Global.loadLevelName. One test drops a coin 14 units away and expects Gold_1_Num after two seconds. The other makes enemy bullets lethal and enemies tanky, then steps until the bomb fires. It asserts BoomCount is 0, UsetBoomCount is 1, the player is alive at full HP and invincible. A companion combat test pins that with zero bombs the player dies and no buy-bomb prompt appears.